The VB.NET scripting language's Execute method is cluttered and reads differently from the other language handlers. It has unused usings, an unused compiler-parameters object, fully qualified type names that the usings already cover, and callbacks built as separate locals before being wired to the page. I want it tidied to match the Boo and JScript handlers, with page behaviour unchanged.

Right now Execute creates a VBCodeProvider plus a CompilerParameters object that nothing reads. The assembly is built through AssemblyInitializer.Init and the page through AssemblyPageResolver.Resolve. It sets page.Response, then defines two Action<string> locals, incPage and redirect, and only afterwards sets page.Info and assigns the two locals to IncludePage and Redirect. The signature spells out Mono.Net.HttpListenerContext and Furesoft.Web.WebConfig even though both namespaces are imported. None of this is wrong, but it adds noise. The Boo and JScript handlers, which I'm renaming in the same pass, all use provider/assembly/page and assign Response, Info, IncludePage and Redirect directly in that order.

I'll drop the unused CompilerParameters, assign the lambdas straight to the page properties and move Info up next to Response. Once Action<string> and CompilerParameters are gone, the System and System.CodeDom.Compiler usings look unused. I still need to confirm nothing else in the file relies on them, including whatever import brings in VBCodeProvider. The include lambda keeps the same context, config and writer, and still joins DataDir and the name with no separator. Redirect still acts on the listener response. Everything is still assigned inside the Furesoft.Web Stuff region, before the pageload region runs. A test should check that when the page's load code runs, all four members are set, and that included output lands in the same writer.